Reading a related record through one of the lazy navigation properties on these payment models (the WHT-on-contract, currency, bank account or paying customer) throws an out-of-range exception when the referenced row doesn't exist. That happens when a foreign key points at a deleted or missing record. One dangling reference then breaks whatever touches the property: serialising the entity, building a report, rendering a page. A missing related record should just read as null, the same as an unset optional reference, and this should hold for every model with the same pattern.

Each navigation getter in this model checks its cached backing field. If the field is empty, it runs a DTO query filtered on the foreign key's EntryID and takes Result[0]. The currency and paid-by getters also require CurrencyFK or PaidBy to have a value first. The WHT-on-contract and bank account getters have no such check. Indexing the first element assumes the query always returns a row. When it returns an empty collection, the indexer throws instead of reporting "not found". That is the whole failure. The lookup logic is fine; only the way the single result is picked is wrong.

I'll replace the indexer with FirstOrDefault(), which returns the first match or null when there is none. I need System.Linq for that, so I'll add the using at the top of this file. I could wrap each lookup in a count check or a try/catch, but that would bloat four near-identical getters. FirstOrDefault states the intent in a single call and keeps the getter shape the same. The same pattern exists in the sibling payment models, whether they build full SELECT statements, bare WHERE clauses or stored-procedure strings. They all need the identical treatment, plus the Linq import wherever it is missing, so the behaviour stays consistent across them.

One consequence: the cache only counts as filled when the field is non-null. So a missing row probably leads to a fresh query on every access rather than one cached null. That is worth a look later, but it is not what I'm changing here. Callers that dereference these properties directly may now hit a NullReferenceException instead of an index error, so their call sites need checking. For tests, I want to pin down three things. A foreign key with no matching row makes the getter return null without throwing. A valid key returns the expected entity. A second read of a found entity returns the cached instance.